The view models no longer agree on the names of shared enum members. Program modes, cut-plane quantities and view styles are each spelled several ways (PostProcessor, Postprocessing, Postprocessor; ForceX versus Nx; WireFrame), so the code does not build cleanly against a single definition. Every reference should use one consistent set of names, and behaviour must stay the same: force units, post-processor detection and the outline option's visibility.

In this view model three spots use member names that differ from the ones other view models and the window manager are moving to. The units switch picks forceUnits for IntegratedQuantitiesOnCutPlane.ForceX, ForceY and ForceZ. IsPostProcessor compares the current ProgramMode with ProgramMode.PostProcessor. SwitchToOutlineVisibility checks for ModelViewStyle.WireFrame. The settings code elsewhere is moving to NormalForce, ShearForceY, ShearForceZ and MomentX/Y/Z, and the window manager is moving to None, Preprocessor, Runtime and Postprocessor, so this file has to follow. I rename the references rather than keep old names as enum aliases. Aliases with the same value would also make any switch that lists both spellings fail as duplicate case labels, and they leave the naming split in place.

The mapping does not change: the normal force and the two shear forces still get forceUnits. The moment cases further down that switch probably need a look so they also use the MomentX/Y/Z names. Other files not covered here probably still carry old spellings and need the same pass. A test should pin down three things: forceUnits for NormalForce, ShearForceY and ShearForceZ; IsPostProcessor true only in Postprocessor mode; and the outline option collapsed only for the Wireframe style.